The test harness copies Web.config and gives each run its own database names, but the `127.0.0.1:8095` address stays the same for every run. Concurrent test runs, or anything already on that port, can then collide. Each run should use its own address.

The test setup writes a copy of Web.config into the test root. It replaces the two `Database=` names with a `Suffix` so each run gets its own databases, then adds the `TestUser` module before creating the `ApplicationHost`. The config also holds `127.0.0.1:8095`, and that address passes through unchanged. I don't know from these lines exactly what uses that address; the config still needs a look. Probably two runs at once, or a real service on 8095, would share it and interfere with each other.

I'll add one more `Replace` in the same chain. It maps the address to `20000 + Process.GetCurrentProcess().Id % 10000`, which is always in the range 20000–29999. This follows the per-run isolation that `Suffix` gives the databases. The value is derived inside the process, so the config can be written before anything starts.

I could instead ask the OS for a free port, as `HostListener` does. That is more involved, and it still races between releasing the port and reusing it. A port based on the process id can still clash with something unrelated, or with another process whose id gives the same remainder, so it narrows the overlap rather than ruling it out.

The `Replace` only works if the copied Web.config contains `127.0.0.1:8095` exactly as written, so that string needs checking. A test should confirm the copied config no longer contains `127.0.0.1:8095`, and that two runs with different process ids get different addresses.